The stage quest objective stores a portal distance (the portal's distance from the screen's left edge) that it only records and never uses. It should hold only the stage targets and camera ranges it actually works with, so the objective stays simpler and less misleading.

Right now QuestObjective_Stage keeps stageTargets, cameraRangeX and a public float portalDistance. The constructor copies _portalDistance into that field next to the other two and resets spawnDelayTimeOut to true. The class comment itself says the value is only recorded. Nothing in the objective's stage logic reads it, so it is dead data that suggests a portal behaviour the class doesn't have. I could leave the field in place or make the objective use it for something. But portal placement isn't this class's job, and a stored-but-unused value only invites confusion. So I'm removing the field, its assignment and the comment clause.

The constructor parameter _portalDistance probably goes too. That means every place that builds this objective needs updating, and I still have to find those callers. I also need to check whether any level config or serialized data still supplies or reads portalDistance, and whether anything outside the class reads the public field. A test should build the objective and check that stageTargets and cameraRangeX are assigned and spawnDelayTimeOut starts true.